When fetching direct links, a batch that fails because the server answered with a definite non-retryable HTTP status, such as 403 or 404, should not be retried. It should be logged once, and the pipeline should go on to the next batch. Judging these failures only by their message text is unreliable and wastes retries with backoff.

Right now `LinkFetchPipeline` decides whether a failed batch is retryable with `RetryPolicy.IsTransportIo(ex) || RetryPolicy.IsRetryableFailure(ex.Message)`. It ignores any status code the exception carries. A `QuarkApiException` carrying a 404 is judged only by its type and its text. Whether it gets retried then depends on how that text happens to match. The pipeline will check for a `QuarkApiException` with a `HttpStatus` value and ask `RetryPolicy.IsRetryableHttpStatus` in that case. Every other exception keeps the transport and message checks. I'll also widen the class summary to list the three kinds of retryable error.

The existing test uses an `InvalidOperationException` with a download-unsupported message to model a non-retryable first batch. It should exercise the new path instead, so it will throw `QuarkApiException("文件不存在", 404)`. The test needs `using AllaVel.Core.Api`. It should pin down that this batch is not retried and that a failure is logged, probably through the `calls` counter and `logged`. It should also show that the following batch of the `BatchSize + 2` targets is still fetched.